The panel right-click menu code is hard to read and maintain. Its builder class and nearly all of its members have short meaningless names. The main-window reference, the add-entry helpers, the print helpers and the cached delegates are all named like this, so every call site reads as noise. The view-items code also caches delegates in long, repetitive null-check blocks. I want the menu-building code renamed so each member says what it is, and the caching made concise. The menu's entries, order, gestures and enabled states must stay exactly as they are today.

Right now BuildPanelMenu creates a kc, sets cyc to the window, fills panel, path, into and target, and then calls cza, czb and czc to add action items, separators and check items. The print helpers are czh and czi. The delegate cache is a row of fields, cyd through cyu plus cyr and cyv. None of these names says anything. The file's own header comment even has to explain the menu "through kc". In the companion file, FillViewItems caches each of the builder's own bound methods by hand with a temp variable and an if-null assignment per entry. That makes a handful of menu entries look like forty lines of plumbing.

The fix is a pure rename plus a tidy-up. kc becomes PanelMenuBuilder and cyc becomes main. cza, czb and czc become AddAction, AddSeparator and AddCheck. czh and czi become PrintThisPicture and PrintAllOpenPictures. The delegate fields take names from what they hold: printThisAction, printAllAction, zoomInAction, zoomOutAction, rotateRightAction, rotateLeftAction, popOutAction, bringToFrontAction and putBackAction, plus setFillFrameAction and setTopmostAction for the Action<bool> pair. The mapping for the print, zoom, rotate and fill ones follows from the code that assigns them, for example cyn = ZoomIn and cyr = SetFillFrame. For cys, cyt, cyu and cyv I still need to check each use site before settling on pop-out, bring-to-front, put-back and topmost. PictureToolMenu's open field also becomes openCount, since it holds OpenPicturePanels().Count().

In FillViewItems I could keep the explicit if-null blocks with better names. But `zoomInAction ??= ZoomIn` does the same thing: assign once, reuse that instance later. It is one line per entry, so the caching stays and only the ceremony goes. The doc comment no longer needs to justify the allocation detail at length. The note that zoom out and whole picture pass panel.IsZoomed while zoom in does not still holds, so I keep it and point it at AddAction.

Behaviour has to stay put. The "Zoom in" gesture stays "+ / wheel" and zoom out stays "−". "Whole picture" keeps panel.ResetZoom with "0". Rotate right and left keep "R" and "Shift+R", and Details keeps "I". Fill-frame is still offered to every panel with gesture "F". AddSeparator keeps its rule of never adding two in a row or a leading one. Close keeps "Ctrl+W". One subtlety is that `??=` on a field of delegate type compiles to a method-group conversion, just like the old explicit new Action(...). Reuse across fills is preserved because the field is written only while it is null.

Since kc is a partial class spread over several files, the rename has to reach every part of it. That includes the view-items file and wherever PictureToolMenu's owner field is typed or used, plus any other file that calls cza, czb, czc or reads the cached fields. The build will catch any that I miss. I also need to update the file's header comment so it names PanelMenuBuilder.

A test worth keeping would build the menu for an image panel and a video panel. It should assert the header sequence, the gestures, the enabled flags for zoom out and whole picture against IsZoomed, and that no two separators sit adjacent. A second fill of the same builder should hand the same delegate instances to the items. That confirms the caching survives the rewrite.